The wizard pages all refer to the capture device they are setting up through a field called `at`. The name says nothing about what it holds, so code that reads the friendly name, model number, serial number and supported standards is hard to follow and easy to misread. I want that field to have a clear, descriptive name everywhere it is used across the wizard pages. The pages must behave exactly as they do today: the same device labels, setup options, ini lookups and channel saving.

Today every wizard page reaches the current device through `at`. On the new-device page it drives almost everything. `at.FriendlyName` is used to look up sections in GenUSB.ini and GenPCI.ini for `ANALOG_NO_EXT_INPUTS` and `ANALOG_NO_TUNER`. `at.SerialNo` builds the "000DFE…" hex or decimal serial shown in `labelDeviceName`. `at.ModelNo` picks labels such as "Digital DMB-T" or "Digital DVB-S/DVB-S2". The `Supports…` flags decide which checkboxes get a Tag and text. The STB setup pages branch on the same friendly-name and model-number checks, pass the object into `AnalogSTBPageManualSetup`, and hand it to `channel.Save(this.at)`.

Nothing here is broken at runtime. The problem is readability. `at` is a two-letter name with no clear meaning, and in expressions like `at.ModelNo >= 50000 && at.ModelNo <= 50999` or `at.FriendlyName.Contains("Colossus")` it reads like the English word rather than the device. A name like `board` says what the object is: the tuner board the page configures.

I could leave the field alone and add a local alias in each method, or add a second property that forwards to `at`. Both keep the unclear name alive and give two ways to reach the same object, which is worse than either name alone. Renaming the field where it is declared, probably in the shared wizard page base class (I still need to check that), and updating every use is the cleanest fix. The compiler then finds every reference I miss, because any leftover `at.` stops compiling instead of silently pointing somewhere else.

The rename has to be purely mechanical. Every conditional must stay as it is. That includes the DMB-T model ranges and the six 134xxx model numbers, the DVB-S/S2 label ranges, the 92001 and 122000 exclusions for the analog tuner option, the 0x0000AAAC "Virtual Headend" label, the 299000 activation branch, and the SPDIF model list that appears twice on the component/HDMI page and has to stay in step. The ordering where "Colossus2" is tested before plain "Colossus" must not move. I also need to check whether any method already has a local or parameter named `board` that would now shadow the field. If one does, the code would compile but read the wrong object. Constructors that take the device and assign it to the field need the same check.

Beyond the pages shown, other wizard pages and any constructors that receive and store this object probably use the old name too. They all have to change in the same pass so the project builds. If anything refers to the member by its string name, such as reflection, data binding or serialized settings, it would not be caught by the compiler. I doubt there is such a use, but I will search for the literal "at" near the wizard code to be sure.

Tests should show that behaviour is unchanged. For a fake board with serial 0xF0123456, the label should read the friendly name with "DLNA" removed plus "(000DFE123456)". For 0x00123456 it should show "(1193046)". The checkbox Tags and texts for a few model numbers should match, for example 50500, 134109, 69500, 92001 and 0x0000AAAC. Ini lookups should still honour `ANALOG_NO_EXT_INPUTS` and `ANALOG_NO_TUNER` for a matching section. Channels saved from the STB pages should still get `MULTIMEDIA` service type for Colossus, HD PVR 2 and StreamEez names.